The application reducer composes the Azure refresh reducer twice. Every action meant for the Azure refresh state is therefore handled twice in a row. That can run state transitions and effects twice, and it makes the composed reducer harder to reason about. Each feature reducer should run exactly once per action.

The composed reducer in AppStateHolders chains each feature reducer through Pullback onto ApplicationState and ApplicationAction. DLRefreshAzureReducer.CombinedReducer is pulled back twice in a row, and both copies use the same _DLRefreshAzureState lens and _DLRefreshAzureAction prism. Any matching action therefore passes through the refresh reducer twice. The second pass sees state that the first pass already updated, and any effects are probably emitted twice. Deleting one of the two identical Compose calls is the direct fix. The alternative of making the reducer idempotent would only hide the duplication, not remove it.

The ApplicationState constructor calls in the setter classes are being reordered to a new field list, with retirement, isRedesign and sid. That suggests the state shape is changing alongside this. I still need to check that _DLRefreshAzureState and the other lenses match the new ordering. A test should dispatch one DLRefreshAzure action through the composed reducer and assert that the resulting state and the effects match a single application of CombinedReducer.